In this proxy class, the wrapper methods that call the remote service (ProgramLogin, BuscarPathProgramaArreglo, EjecutarSQL and DiviPol) each hold the service's out array in a local called lboPar2. The "2" suffix suggests there is a first variable somewhere, but there is none in any of these methods, so readers stop and look for it. Please give the local a plain, consistent name in all four wrappers. Behaviour must stay exactly as it is, including the reconnect-and-retry path in EjecutarSQL.

Each of these wrappers declares an object[] local, passes it as the out argument to the matching com method, and then copies it into the caller's out parameter (p_data_out, pDataOUT or pDataOut). In every method the local is named lboPar2, yet no method has an lboPar or any other numbered sibling. The name is a leftover with no meaning. I want one plain name, lboPar, used the same way in all four places, so the wrappers read alike and nobody goes looking for a missing "first" variable.

This is a local rename only. The declarations stay inside the same scopes: inside the try block for ProgramLogin, BuscarPathProgramaArreglo and DiviPol, and at method level in EjecutarSQL. That difference matters for EjecutarSQL, because its CommunicationException handler calls InicializaServer and then reuses the same local for the second com.EjecutarSQL call, so the declaration has to stay outside the try. In ProgramLogin, g_data_in is still assigned before the cast and the call, which keeps the comment about replaying that input true. I also considered dropping the local and passing the caller's out parameter straight through. That won't work because those parameters are typed object while the service expects out object[], so the intermediate array has to stay. Before renaming I'll check that no method already declares an lboPar, which would cause a clash.

Because no public signature or call order changes, nothing outside this class needs updating. A test should still confirm that the array from the service reaches the caller's out parameter in each wrapper. It should also confirm that in EjecutarSQL a CommunicationException on the first call leads to reinitialisation and a second call, and that the second call's output and return value are what the caller receives.